The btp_IsAssignable entry points in the Python interop wrappers have no exception handling, unlike the other entry points. If converting the handle throws, the exception goes straight to the native caller without being reported. These checks should report failures and return an error code like every other entry point.

Right now ProcessingInstruction.btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a ProcessingInstruction and 0 otherwise. There is no try block, so anything thrown during the handle conversion escapes into native code. The doc comment above the method admits this. The same gap exists in the matching methods for Text, SVGPatternElement, HTMLCanvasElement and the other wrappers, so I'm fixing them together.

The fix follows the pattern the other entry points use. I wrap the existing body in a try block. PyInterruptContextException returns -1 without reporting, and any other System.Exception goes to ExchangeHost.ReportException before returning -1. The 0 and 1 results stay the same, so callers only need to accept -1 as a failure signal, and I should confirm the Python side already checks for it. The comments describing the missing try block have to go, and so does the class summary for SVGPatternElement that says btp_IsAssignable is the exception. Tests should cover three things: a valid instance of the type returns 1, a handle to an unrelated type returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported.